Two things in the global game data behave wrongly. First, spending or losing money clamps cash at zero, so a player can never go into debt. The bet and mission rules need cash to go below zero. Second, logging in overwrites the language and sound choices made on the title screen with whatever the server has stored. Those choices should survive login.

Today SumarDineroCash adds the increment to fDineroCash and then forces any negative result back to 0 before it recomputes fDinero as fDineroCash / MAXDinero. A loss bigger than the current cash is therefore partly forgiven. For example, a roulette round that loses its stake leaves cash at the start value minus the stake only while that stays non-negative. The gambling checks expect exactly start minus stake. I will drop the clamp and let the bar follow the raw value, so fDinero can go negative just as it can already pass 1. I will update the method comment to match. Anything that draws the money bar probably needs a look to see how it handles a negative fraction.

In CargarDatosdeStreamWeb the login reply's "idioma" and "bsonidos" keys overwrite the language and sound flag. The player has just picked these on the title screen with JugarPulsado or JokatuPulsado. I will remove those two cases. Unknown keys are already ignored, so the server can keep sending them. A test should open the account scene from the Euskera button, log in to an account registered in Castellano, and check that idioma stays Euskera. A second test should check that a loss larger than the cash leaves fDineroCash negative.